The sales and stock enums use inconsistent, awkward member names: lay-by is spelled one way, sales orders have two overlapping names, and delivery advice, serial and lot types are cryptic abbreviations. The names should be clear and consistent across the receivables code, and behaviour must not change.

In this file, ARSalesType.Lay_Bye appears in two places. One is the reference-number lookup, where lay-bys, quotes and sales orders are found in tblOrderDoc with intDocType == 1. The other is the save path, where a receipt is written only when the document is a new lay-by, checked as !IsAdjusting and TransactionType == (int)ARSalesType.Lay_Bye. The enum member is being renamed to Layby, so both references have to follow. The same pass renames ARSalesType.Order to SalesOrder, DA to DeliveryAdvice, SerialLotTypeEnum.Serial and Lot to SerialNumber and LotControl, and moves the SalesOrder/SalesHeader allocation sources to OpenOrder in the other service files.

I am keeping this a pure rename and leaving the branching alone. The key point is that the underlying integer value of Layby must equal the old Lay_Bye value, because TransactionType is compared as an int and probably persisted. Otherwise new lay-bys would silently stop producing receipts. A test should pin two things. First, a new lay-by writes a receipt and an adjustment does not. Second, the lay-by reference lookup still queries tblOrderDoc.